The test setup builds the UI prefab placeholder for nguiMng inline. It repeats the same construction that Program already has: a "UI" placeholder with a UIRoot on "Root (2D)" and a Camera plus UICamera on "UICamera_Default". The tests should share one definition so the two copies cannot drift apart.

In the test setup I create a "UI" placeholder by hand. I add UIRoot to its "Root (2D)" child, then add Camera and UICamera to "Root (2D)/UICamera_Default", and assign the result to ngui.prefabUI. Program has a UIPrefab method whose comment says the UI layout was made in the editor, so it uses a placeholder that grows whatever the code looks up. That method is private static today, which is probably why the test copied its body. If the prefab's shape changes, only one copy would get updated, and the test would be exercising a UI that no longer matches.

The fix is to make Program.UIPrefab public and call it from the test. I could move the helper into the test project, but Program already owns it and it is small. The other placeholders (Panel, Fade, Sprite) are plain, so they can stay inline. I still need to check that UIPrefab builds everything the test relied on, including both camera components. I also need to check whether other tests copy the same setup and can use the helper too. The test should still show that nguiMng finds the UIRoot and the UICamera under the prefab once it is built through the shared helper.